The domain admin page for editing a user ties its checks for a "built-in" (non-Active Directory) account to a product-named member of the authentication type enum. The page should recognise built-in accounts without naming that member, and password display and Active Directory handling must keep working.

Today the edit page uses AuthenticationType.Smartermail in two places. When the admin loads an existing user, isEdittingDomainUser is true only if Global.CurrentAdmin is set and the user's securityFlags.AuthType equals that member. This flag controls btnShowPassword.Visible and wucUserSettings.ShowCurrentPasswordRow. Later, when saving the user's data and settings, a different AuthType sends the code into a branch that checks domSettings.ActiveDirectoryIntegration. I want both checks to stop depending on that specific name, so I compare against default(AuthenticationType).

This works only if the built-in value is the zero value of the enum. I need to confirm that in the enum declaration, and check any serialized or remote values, before I rely on it. If the zero value were an external or unset kind, those users would start seeing the password controls and would skip the Active Directory branch. I also need to search the project for other uses of the member name. A test should cover two cases. A built-in user edited by an admin gets the show-password button and the current-password row. An Active Directory user gets neither, and still follows the ActiveDirectoryIntegration path.